Switching between the planning view and play leaves things half-set. When the game goes back into planning, the level markers (start, finish, buttons and zombie markers) do not show. When planning hands over to play, the zombie choice panel stays flagged as open, the player cannot select zombies, and the mode cannot be toggled again. Both directions need to restore the full state so the Tab toggle and zombie picking keep working across repeated switches.

The mode setter in StrategicMode currently handles only the camera when entering planning. It turns dragCamera and cameraZoom on, clears isSpawnerSelected, sets isCustomZoom, and sets InGameHUD.isZoomOut. When leaving planning, it turns drag and zoom off and parks s_ChooseSpawn_HUD out of view. Entering planning never shows the markers on Level_Manager's startPoint, finishPoint, ListOfButtons or the active zombies. Leaving planning never turns selectObject back on, never marks the zombie panel closed, and never sets canChangeModePC. As a result, after the first spawn, Tab and zombie selection probably stay locked.

I'll fetch InGameHUD.Instance() once into a local and use it for every HUD call. On enable, I'll call ShowMarker on the start point, the finish point, every button, and every active zombie that has a strategic marker. Zombies get a null check on markerStrategicRef, because some may not have a strategic marker. On disable, I'll turn on cam.selectObject and set hud.isCloseZombiePanel and hud.canChangeModePC to true. This belongs in the setter rather than at each caller because the setter is the one place both directions pass through. I still need to check whether the markers are hidden again elsewhere when play starts. A test should release a zombie, press Tab to enter planning, check that the runner stands still, then press Tab again and check that play resumes and the runner moves, with no errors logged.